The headwear sizing code uses the short local name `og` for the head mesh it starts from. That is the mesh it copies and scales, keys in its cache of grown copies, and puts back on reset. The name does not say what the mesh is, so anyone reading the grow and restore paths has to work it out. The same kind of terse naming shows up in other view code. I want these names to say what they hold, so the mesh-swapping logic is easy to follow and safe to change. Behaviour must stay exactly as it is.

Today the grow path goes over renderers whose part belongs to the Head slot. For each one it takes the shared mesh from the SkinnedMeshRenderer, or from the MeshFilter when there is no skinned renderer, and calls that mesh `og`. It skips the mesh if it is null or not readable. Otherwise it looks up the `(og, pct)` key in `grown`, and on a miss it builds a scaled copy about the bounds centre. It then assigns the copy to the renderer and records `(mf, smr, og)`. On reset, each tuple in `swapped` is destructured back into `og`, and the mesh is restored only when the renderer still holds a copy that is one of `grown`'s values. Nothing is wrong with this logic. The only problem is that `og` is opaque, and it appears in the cache key, in the restore assignment, and in a comment that explains why `mf` cannot be null.

I am renaming it to `original` everywhere it appears: the local, the tuple element on both the add and the deconstruct side, the dictionary key, and that comment. I am not introducing a named tuple type or a helper. Those would change the shape of `swapped` and of the list returned here, which is more than a naming fix calls for. Renaming keeps every type and signature as it is.

The same pass in the stage-building code renames `library`, `mm` and `p2` to `view`, `placement` and `part`. There are probably other terse names elsewhere still worth a look. Because this is purely a rename, no new test is needed. Existing behaviour to keep covered: reset restores the original mesh only when a grown copy is still in place, and the cache is reused for the same mesh and percentage. Compiling is the main check that no stray `og` is left behind.